The enum translation tables in EnumProfile and the converters refer to freight-payment member names that FretePagoAPagar does not have, such as PorContaDoEmitente, PAGO and SemCobrancaPorContaDeTerceiros. The freight mapping can't resolve them. FretePagoAPagar needs to accept those names, with sensible values.

FretePagoAPagar today only has the upper-case names, such as POR_CONTA_DO_EMITENTE, POR_CONTA_DO_DESTINATARIO, SEM_FRETE = 9 and POR_CONTA_DO_REMETENTE_CIF = 100. The ModalidadeFrete to FretePagoAPagar mapping used by MapearFreteAPagar probably goes through EnumProfile. Those translation tables use PascalCase names and a few others that the enum doesn't declare, so the mapping can't resolve them. I'd rather not rewrite the tables to the existing names, because several sibling enums get the same treatment and the tables stay the reference. So I add alias members. PorContaDoDestinatario, PorContaDoEmitente and PorContaDoTerceiro reuse the values of their upper-case counterparts. PAGO also points at POR_CONTA_DO_EMITENTE, since freight already paid is paid by the issuer.

SemCobrancaPorContaDeTerceiros has no existing counterpart, so I give it 101. That is an assumption and the comment says so. Aliases share a value, so Enum.ToString and Enum.GetName return one of the names and which one is not guaranteed. Anything serializing these by name still needs a look. A test should check that each ModalidadeFrete source mapped by the profile gives the expected numeric FretePagoAPagar value, including 101.